The configuration controllers keep their dialog windows, and the configurator keeps its model, in member fields after the dialogs close. They also expose them through getters that only tests seem to use. Production code should not carry that test-only surface or hold closed windows. The tests should drive the dialogs the way a user does.

Right now ConfigSelectCtr.LaunchWizard stores the ConfigSelectW it builds in m_ConfigSelectW. It sets the title, content panel and listeners on it, calls ShowDialog, and hands it out later through GetConfigSelectW. ContainerCtr.Configure does the same with m_WizardW and exposes GetWizardW and GetConfigModel. The window is only needed for the length of the modal call, so a local variable is enough. The field just keeps a dead form reachable and invites tests to reach into the controller. I'll make both windows locals and drop the three getters. m_pConfigModel stays a field because Configure assigns it and calls UpdateStorageSections on it. Only its getter goes.

Every caller of these getters has to change, and those are probably in the test project. The tests should instead find the live dialog through Application.OpenForms on idle, as RunNewCTOConfiguration already does. They should build models themselves through a shared helper rather than pulling them off the controller. I'll move the idle-driven dialog runner and the model builder into shared helpers in ConfigurationTests so the test classes stop duplicating them. A test should pin down that the select dialog appears first and the wizard appears after it. It should also check that steps run in order and the idle handler is always detached.